The PROFINET slave's error codes cover only frame faults such as a bad FCS, block length or data length. When a PLC command image does not match the map, the error cannot say why. Four cases need their own codes: blocks from different transfers mixed together, a TCU range that does not fit, a wrong vehicle record length, and an unknown vehicle number. Also, the file does not build against ProfinetIO.

The error enum, probably PNSLAVEERRORS, runs from its framing values up to data_len = 6. Any failure that is not a framing fault has to be squeezed into one of those values or dropped. Once the command payload is joined and checked against the map, the caller needs to know which check failed. I am adding four values: NET_ERRORS_CONSISTENCE, NET_ERRORS_STRUCT_TCU, NET_ERRORS_STRUCT_VEH and NET_ERRORS_STRUCT_UNKNOWN_VEH. I number them 7 to 10 after the existing values and leave those unchanged, because the numbers may be reported outward. I also add a doc comment naming the checks.

Separately, ProfinetIO is a class, not a namespace, so the plain using directive fails to build. A using static directive brings its members into scope. The code that runs the checks still has to set these values, and I need to look at where that happens. A test should feed mismatched blocks, a bad TCU range, a bad record length and an unknown vehicle, and assert the exact code for each.